The level-parts tests leave two behaviours unchecked. When the ship's energy drops to a critical level, the edge fade shows, but nothing confirms that the energy warning sound plays. The smart bomb test only covers targets and ordinary enemies, so no test confirms that a smart bomb also destroys the surge's hordes once few targets remain. Both should be covered so that a broken warning sound, or hordes that shrug off the bomb, shows up as a failing test rather than slipping through.

Today the energy test sets Player.CurrentEnergy to 3, waits 0.1 s, and asserts only that the edge fade is active. I want it also to check that the EnergyWarning object under SoundManager has an AudioSource that is playing. The test scene's sound list needs EnergyWarning and EnergyLow added, each with an AudioSource, so that the lookup finds something. I'm lengthening the wait to 0.5 s because the sound probably starts a little after the fade, and the check shouldn't race it.

The smart bomb test starts level 2, waits for an enemy, takes the enemies and targets, drops the bomb and waits 2 s. Hordes only come with the surge, which arcade triggers when few targets remain. So I'll destroy every target after the first five, wait up to 15 s for a Horde, and only then collect the enemies and count the hordes.

A destroyed horde goes straight back to its pool with its armour reset, so checking `destroyed` afterwards proves nothing. Instead I'll record events with the EnemiesTests Recorder, which must become internal for this, and require at least as many EnemyDestroyedEvents of type Horde as there were hordes. I use "at least" because more may spawn during the 2 s wait. The surge templates should be built with the same armour helper the other parts use, so that the smart bomb can damage them. That helper still needs a look to confirm it sets things up the way the bomb expects. The existing checks that every target and enemy is destroyed stay as they are.